When a missile locked on one vehicle hits a different vehicle, the wrong target marker gets cleared. The locked vehicle loses its marker even though it is untouched, and the wreck that was hit keeps its marker, so later missiles can lock onto the wreck. Only the struck vehicle's marker should go.

Right now, when the missile's trigger fires and it explodes, it destroys this.Target.gameObject. That is whatever it was locked on, not what it actually hit. The existing comment already admits this. In a scene with several vehicles, a missile heading for one can clip another on the way. The wrong marker disappears, and the hit vehicle still shows up as a valid target. The fix is to work from the collider: take other.transform.root and remove its MissileTarget child. Some vehicles probably nest the marker under TruckAnim, so I also check TruckAnim/MissileTarget. Each Find is null-checked, so roots with no marker, or hits on non-vehicle colliders, do nothing.

The test should spawn a van ahead for the missile to lock onto. It should then send OnTriggerEnter with the army truck behind the player as the collider. After that it checks that the truck's MissileTarget is gone while the locked van's marker remains.